When the user cancels or escapes the model/paper space keyword prompt, the command still goes on and draws its entity into the current space. Cancelling the prompt should end the command without adding anything to the drawing, across all the samples that use this prompt.

Right now, in both commands in this file, the code calls Editor.GetKeywords and then compares only result.StringResult, against GetModelSpaceName() in one place and GetModelKeyword() in the other. The status is never checked. So a cancelled or otherwise non-OK prompt matches neither name and drops into the fallback branch. That branch probably opens the current space and draws there, which is what the sibling samples' comments describe. The user asked to stop but the drawing still changes.

The fix I want is to check result.Status right after GetKeywords and return unless it equals PromptStatus.OK. I check for "not OK" rather than only Cancel so that any error status exits as well. Returning inside the transaction's using block should just dispose it without committing, but that still needs a check.

Other sample files carry the same pattern. Their comments that say a cancelled prompt falls through to the current space have to be reworded to say an accepted keyword does.

A test should pin down two things. Cancelling the prompt adds nothing to model space, paper space, or the current space. Choosing a valid keyword still draws in the space that was picked.